On macOS and Linux, the path list and file browser show each entry's whole path, such as "/home/user/Holiday", instead of just "Holiday". Entries should show only the last path component on every platform. Roots should still read cleanly, with "C:\" shown as "C:" and "/" as "/".

`PathItem` takes everything after the last '\\' as the display name. On Unix-style paths there is no backslash, so `LastIndexOf` returns -1 and the whole path is kept. When the name comes out empty, it falls back to the text before the first backslash, which assumes a Windows drive. I plan to split on either '\\' or `System.IO.Path.DirectorySeparatorChar`. I keep the backslash explicitly, rather than using only `Path.GetFileName`, so that Windows-style paths still split the same way on any host. For the empty-name fallback I use `TrimEnd('\\')`. That turns "C:\" into "C:", and it leaves "/" as "/", since the slash is not trimmed. The old `IndexOf('\\')` fallback has no backslash to find in "/" and would fail.

`FileItem` has the same logic and needs the same change. The `_maxNameLength` truncation that follows stays as it is. A test should browse into a real temporary directory and assert that the displayed texts contain the directory's `Path.GetFileName`, "Holiday" and "beach.png", not full paths.